On the Galvetro instruction verify screen, rejected rows are tracked apart from the rows that Save sends as CSV, so the reject counters and the saved data can disagree. Rejected rows should be counted and saved from the same set. The load request also takes its parameter from an odd user property.

Today the control keeps two lists of InstructionVerifySC. currInstructionVerify is declared without a value and is probably what Save turns into CSV. The reject handler adds a copy of each rejected row to c5cb7a33dade9cf4df7bdab8d851a9d8b, and CalculateTextTotal counts CREJECTED "0" and "1" from that same list. So the counters reflect rejects, but the list Save uses may never receive them. I'll drop the unclear second list and use currInstructionVerify everywhere, initialized to an empty list so the first reject's Add can't hit null. With that, CalculateTextTotal's null check always passes unless something else assigns null, so I still need to look for such assignments.

Separately, GetInstructionVerifyAsync is called with User.Current.FirmNumber, which is oddly typed as InstructionVerifyParamSC on the authentication model. I'll build the parameter in the control with GetInstructionVerifyParam() and remove that property, then check for any other callers. A test should reject a row, then confirm that the counters include it and that the saved CSV includes it.